Two test files each carry their own hand-written socket client for driving a second player over the wire. They frame messages, read headers and log in separately, and they have drifted apart. One connects to 127.0.0.1 and keeps only the port from GAME_SERVER. The other uses the full host and port but keeps reading forever if the socket closes. They also look up accounts through different entry points. I want both tests to use one shared second-player client so framing, login and connection handling live in one place. The tests must keep the same assertions and the same data-change capture.

In the profile and settings test, the private class Raw opens a TcpClient to 127.0.0.1. It keeps only the part of GAME_SERVER after the last colon. It logs in with a passport and resolves the account through Server.Accounts. Its Ask serializes the request with protobuf, writes a frame built by SocketData.BuildWithPbData, and then reads 7-byte headers. Any message whose id is not the one it is waiting for gets dropped. Its Read throws an IOException when the stream returns zero or less. In the other test file, Bare does nearly the same thing. It splits GAME_SERVER on ':' and connects to the host it names. It logs in with a fresh Guid passport and locale "en", and it resolves the account through Program.Accounts. It also collects every ID_DATA_CHANGE frame into Changes until the reply arrives. Its Read adds the return value of stream.Read without checking it, so a closed socket makes it spin forever.

These are two copies of one protocol client. They already disagree on the host, on closed-socket handling and on which account registry they consult. Any later change to the header layout or to login would have to be made twice. That is the need: one second-player client that both tests share, named OtherPlayer. It is built from a passport, exposes Account, and has a Request<T>(id, req) that returns the matching reply. It also has an All<T>(MsgId) that returns what has arrived for that id, and it is disposable.

For Raw, the fix is just deletion. ProfileAndSettingsRules constructs three OtherPlayer instances, and every Ask call becomes Request. The rank, profile, notification and score-award assertions stay exactly as they are. Only the transport under them changes.

Bare needs more thought, because tests depend on its Changes list and its setup hook. I could fold the per-request change capture into OtherPlayer itself. But keeping OtherPlayer general and putting the "changes of the last request" idea in Bare keeps the shared class simpler. Bare wraps an OtherPlayer with a Guid passport. Its Ask counts the ID_DATA_CHANGE messages already received, performs the request, and sets Changes to the ones past that count. Account becomes a property that forwards to the wrapped player. Changes stops being readonly because it is reassigned rather than cleared. Dispose forwards to the wrapped player. The constructor still runs setup under Program.Gate. Code still goes through Ask and returns the CommonResp code.

One edge case is ordering. Bare used to count only the data changes that arrived before the reply. Counting before and after Request gives the same result only if OtherPlayer has recorded those changes by the time Request returns. The server probably sends them ahead of the reply on the same socket, but I should confirm how OtherPlayer buffers frames. Another point is that Bare sent locale "en" at login. Whether OtherPlayer's login sends a locale needs checking against any Bare-based test that reads localized text. The account lookup also needs a look: Raw used Server.Accounts and Bare used Program.Accounts, and the shared client should match whatever the tests expect.

For tests, the existing ones are the check. ProfileAndSettingsRules should pass unchanged with the ranking order, myRank, USER_NOT_EXIST codes, single-then-empty notification list and one-time diamond award. The Bare-based tests that inspect Changes should see the same data changes per request as before.